The brush properties on our UI controls (AlternativeBrush, SelectedBrush, AccentHighBrush, AccentLowBrush, MarkerBrush, MainBrush, PrimaryBrush, StrongBrush) each have a getter that casts GetValue into a local variable and then returns that variable. The same pattern repeats across several control classes in zalrora.UI. It adds noise and makes the wrappers harder to scan. I want these getters reduced to a single direct return of the cast value, with identical behaviour, so the dependency-property wrappers read consistently throughout the UI code.

Right now every brush getter in this class casts the result of GetValue on its dependency property to System.Windows.Media.SolidColorBrush, stores it in a local called result, and returns it on the next line. The temporary does nothing. It isn't checked, logged or changed before it is returned. So this is a readability cleanup, not a bug fix. The same shape turns up in sibling controls under other local names such as value and ret, and some of those also wrap ProjectSettings, ReportSettings and collection properties. I'm applying one treatment everywhere so the classes end up matching.

The fix is to return the cast expression directly. I'm keeping the block-bodied get with braces and leaving the setters as they are. Converting to expression-bodied members would also work and might look tidier, but it is a bigger stylistic change and would make this edit noisier. Return semantics don't change: a null still casts to null, and a value of the wrong type still throws InvalidCastException, just as before. One sibling file notes that bindings and styles go straight to the dependency property and skip this getter. So XAML-driven behaviour isn't affected either way.

Beyond this file, the other control classes that share the pattern need the same edit, and I should search for any remaining "cast into local, return local" getters so none are left behind. No new test is really needed. Still, a simple check would help: SetValue a known brush on each property, read it back through the CLR wrapper, and confirm it is the same instance, and that an unset property still returns the registered default. That guards against a property name getting mixed up while editing these near-identical blocks.